In the label-print dialog, picking a label too big for the sheet still lets OK through, because the total label count keeps its earlier value. The preview then never finishes. OK should refuse any sheet on which not a single label fits.

The count routine in frmLabelPrint returns early when a label width or height is zero. Otherwise it works out txtCountWidth as (sheet width minus txtLocationX) divided by (label width plus gap), truncated with Int, and does the same for the height. When the label is wider than the sheet, such as 250 on the 210 example, that quotient truncates to 0. txtCountAll is never cleared, though. It probably keeps whatever total the last good size produced, so OK accepts a sheet with no slots. The preview then keeps looking for a place to put labels and never ends.

I want to clear txtCountAll to 0 right after the zero-size check and before the counts are worked out. That way the total stays 0 unless both counts come out positive. This is simpler than adding another refusal check in OK, which probably already rejects a zero total. The test should enter a width of 250 and confirm that OK refuses it. It should then enter 32 and confirm that the two README labels preview on exactly one page.